The SWMM input builder still reads node invert and top elevations under the generic "base" alternative. They belong to the physical alternative, like the other field lists in the builder, so these entries should use it too. Otherwise elevations may be read from the wrong alternative or not build at all.

In this method the data manager registers two entries against AlternativeType.Base. Physical_InvertElevation comes from DomainElementType.BaseNode with true as the fourth argument. Physical_TopElevation comes from BaseNodeElementManager with false. Both are Bulk chunklets, and the result goes to SwmmDataHelper.Instance.ApplyToDataChunk. The rest of the builder is moving to alternative names tied to a domain. Headloss entries move from Input to HeadlossAlternative, outfall boundary entries from CurrentConditions to BoundaryConditionAlternative, and cross-section entries from Base to PhysicalAlternative. If these two stay on Base, node elevations would be looked up under a different alternative than the cross-section invert elevation.

So I only swap the alternative type to PhysicalAlternative. The element types, the true/false flag and the Bulk chunklet type stay as they are, and the comment stays accurate. I still need to check whether Base is still referenced elsewhere in the builder. A test should confirm that invert and top elevations for nodes are still mapped after the switch, with values taken from the physical alternative.